When the main window is hosted by something other than the program's own executable, such as a test runner, it cannot find or load the model DLL named in the settings. The DLL should be found next to the application's own assembly, whatever process started it.

Today LoadModel builds the model DLL path from Application.StartupPath plus InitValue(0) and ".dll". StartupPath is the folder of the executable that started the process. When the normal executable runs, that is the same folder as the DLLs. When Frm_MDI is created inside another host, for example a test runner that calls Show on a new Frm_MDI, StartupPath points at the host's folder. Then IO.File.Exists fails and the model is silently never loaded. The folder that matters is the one holding the assembly that defines Frm_MDI, so I take IO.Path.GetDirectoryName of GetType(Frm_MDI).Assembly.Location and combine it with the DLL name.

Under a normal launch this resolves to the same folder as before, so nothing changes there. Other places that use StartupPath for files, such as config loading, probably deserve the same look. A test should create Frm_MDI in the test host, show it, and check that startup finishes with the settings applied. It can check the settings-driven state: the title is InitValue(0), and PortBox holds the saved COM value and lists USB and TCP/IP.